The GPS antenna picker in the connect-antenna workflow panel lists only the antennas the driver names, up to the SPSX85 integrated model. Antennas that the firmware's OnValidateData accepts, through the Zephyr XL2, cannot be chosen. They should appear so users with that hardware can configure it.

Today the constructor of ConnectGpsAntennaPanelTask steps through SUPPORTEDANTENNAS from ANT_2700LGG to ANT_SPSX85_INTEGRATED, inclusive, and adds an AntennaNameFormatter for each value to m_antennaList. The combo index is taken directly as the antenna type, so the list must stay contiguous and in value order. Choosing values by hand would break that mapping. The simplest correct fix is to extend the loop's upper bound to AT_ZEPHYR_XL2. That bound assumes every enum value between the old end and the new end is one the firmware validates. I still need to check the enum layout to confirm it has no gaps or sentinel values in that range.

AntennaNameFormatter probably only has display names for the driver's antennas. It needs to give readable names for the new ones, likely in a separate file. A test should confirm that the list's count equals AT_ZEPHYR_XL2 minus ANT_2700LGG plus one. It should also confirm that each index maps back to its enum value and that every new entry has a non-empty name.